Several dispatch-sheet (TB_TransTruckInfo) data methods misbehave. The paged list methods, including the visited-list variant, accept a list of columns to select but always return every column. When modifying a dispatch sheet whose number does not exist, the failure message ends with an empty value instead of naming the missing 派车单号. Changing the operating team fails or corrupts the query if the team name contains an apostrophe, such as "Joe's 调度A组". Deleting a dispatch sheet whose number contains an apostrophe fails the same way. All of these should behave correctly.

Today GetListByPager and GetVisitedListByPager take a selectColumns argument but hard-code "*" when they call CommonClass.GetListByPage, so callers asking for a narrow projection silently get the whole row. The fix is to pass selectColumns through. The same "*" pattern appears in the pager methods of other DAL classes, so those should get the same one-word fix. For the visited variant, the renaming of the result table to TableName stays as it is. I still need to check that callers which pass an empty or null selectColumns get sensible behaviour from GetListByPage.

In the modify path, the existence check stores the query result in res and returns early when res is null or empty. The error message then appends res, which is by definition empty. The message should append the PC_NO taken from enty.TB_TransTruckInfo.Rows[0] instead, so the user sees which number was missing.

ChangeOperatTeam builds its UPDATE with string.Format and wraps team and PC_NO in single quotes. A team name containing an apostrophe ends the literal early, so the statement breaks. Rather than escaping by hand, I'll switch to command parameters, @team and @PC_NO, added to the cmd supplied by HelpExecSql. The delete path has the same shape: DeleteQuery formats PC_NO into a quoted literal. I'll make DeleteQuery emit "where PC_NO=@PC_NO" and have the transactional delete add the @PC_NO parameter before ExecuteNonQuery. The catch is that DeleteQuery becomes unusable on its own. Any other caller that runs its text without supplying @PC_NO would now fail, so I need to search for every use of DeleteQuery before changing it. Escaping inside DeleteQuery would keep the old contract, but parameters are more reliable, and this code path already has a command object at hand. Related numeric fields elsewhere, such as the cost and booking rows, are being routed through CommonClass.sqlNumValue so that DBNull values don't produce broken EXEC text. That belongs to the same cleanup.

Tests should cover three cases. First, ChangeOperatTeam with "Joe's 调度A组" succeeds, and that exact value reads back from PC_OperatTeam. Second, a dispatch sheet with a PC_NO such as "SHA'0612003" can be added and then deleted, leaving the row count back at its previous value. Third, a cost row whose COST_Rate and COST_AMT_RMB are DBNull can be added and updated through both the proc and plain paths, and the rate comes back NULL. A check on the modify-not-found message containing the requested PC_NO would also be worthwhile.